In the tax screen, rows in the tax list come out blank once the grid's styling is applied. The entered taxes, such as GST5, exist but their text cannot be seen, so users cannot read or pick them. The row text should be drawn legibly, and a test should catch this if it breaks again.

The values are probably in the grid's data, so the fault is in how dg_Tax is painted after styling. The styling probably gives the cells a foreground that matches the background, or a cell style that stops the text from drawing. So checking a cell's Value would pass even though users see nothing. The test has to look at what the grid actually draws. I open the tax view with taxToolStripMenuItem1_Click and call Application.DoEvents so the grid is laid out. I add two taxes with the existing AddTax helper, then leave the form with btn_TaxCancel_Click. After that I render dg_Tax with DrawToBitmap, which needs System.Drawing.

In the bitmap I count the dark pixels, those with brightness below 0.4, inside the display rectangle of column 0, row 1. That cell should hold GST5. Any legible text gives well over 20 such pixels, and an empty or washed-out cell gives almost none. I use the second row rather than the first because the first is probably the selected row, and its highlight could count as dark pixels. The fix to the styling itself still needs a look in the form code.